In HeroController, the SuccessCombo method's boolean parameter is named `a`, and its local AnimationComboText variable is named `atc`, which reads like a typo. The names should say what they mean so the combo-feedback code is easier to read and maintain. Behaviour must not change.

SuccessCombo takes a bool called `a` and uses it only in a ternary. When true, the text mesh shows comboStreak followed by " CAKE STREAK!!". When false, it shows "COMBO BREAKER!!!". Then it fetches the AnimationComboText component into `atc` and calls ShowCombo on it. The name `a` hides the fact that the flag means "the combo succeeded", and `atc` doesn't match the initials of AnimationComboText, which makes a reader stop and wonder if it refers to something else.

I'll rename the parameter to `success` and the local to `act`. Both are confined to this method, so nothing else in the class needs updating. Callers pass the argument by position, and C# only cares about parameter names for named arguments, which still needs a quick look. If some caller reaches the method by string, for example through SendMessage, only the method name matters, and that stays the same. No logic changes, so existing behaviour, such as the text chosen for true and false, should stay as it is.